On Mono, the Promozioni form's client grid breaks in three places. Filling the grid from the client search fails. Starting a new promotion leaves the wrong row current. Clearing the grid goes wrong as its rows are removed. The cause is that the grid's blank new-record row cannot keep up while the bound list grows or shrinks under it. On Windows all of this works. The wanted outcome is that creating a promotion, searching and selecting its clients, and saving behave on Mono exactly as on Windows. That also lets the automated test of this workflow run there.

Today the search routine clears the grid and then reads clients from an OleDb reader. For each client with a non-null RAGCLI it calls PROMOINVIATEBindingSource.AddNew, then writes the ID (promotion code plus client code) and the other cells through grd_clienti by row index. The new-promotion branches of the new button also call AddNew for a single blank row. azzera walks the binding source from the last row backwards with RemoveCurrent and MovePrevious until Count is 0. On Mono's DataGridView, each of these steps moves the list underneath the grid's new-record row, and the grid mishandles that. Growing fails outright. Shrinking leaves the new-record row filled in. After AddNew the old row stays current, so later writes land on the wrong row.

The grid's own property is the simplest lever. I set AllowUserToAddRows to False around each block that grows or shrinks the list, and set it back to True afterwards, so the user still gets the blank row for manual entry. In the search loop I also add the row straight to PROMOINVIATE_DS.PROMOINVIATE.Rows with the ID as its first value. This replaces the binding source's pending AddNew, which Mono's grid does not follow, and it means the key is in place before the cell writes by xRow. The existing ID assignment then only repeats it. In the two new-promotion branches I keep AddNew but follow it with MoveLast, so the new row is current on Mono as it already is on Windows. I considered rebinding the grid or suspending the binding instead. Toggling the property is smaller and keeps the current bindings intact.

One edge needs a look: re-enabling happens after the search loop's Try/Catch. An error path that leaves the routine before that point could leave adds disabled. The catch only shows a message box, so control probably falls through to the re-enable. In azzera I re-enable before the Refresh. In the new-promotion branches I re-enable before Return.

Alongside this, instbpromo's FormClosing must not overwrite the saved values when the form is only being hidden by Salva or Annulla. The test base's row-picking helper also presses the lookup's OK button when the lookup has one. The test should create a promotion through the dialog, apply the F3 filters, and run the search. It should then check the grid's row count and the first RAGCLI, then save, e-mail, export and print.